In the folder tree of the Dropbox watch manager, a node that is expanded to list its subfolders stays disabled for good once the listing comes back. Users can no longer click or work with that folder. Nodes should become usable again as soon as the listing request finishes, whether it succeeds or fails.

RetrieveSubFolder disables AttachNode and clears its children before it sends the listing request. Its comment says plainly that nothing turns the node back on. The callback marshals onto the UI thread through InvokeEx, checks Result.Status, and adds the children on success. It never resets Enabled, so every expanded folder ends up greyed out. The second listing path further down has the same gap for theTargetParentNode. It probably disables that node before its request too, but I still need to confirm that.

I'll re-enable the node at the very top of each InvokeEx lambda, before the status check. That way a failed or partial listing also leaves the node usable, which is better than enabling it only inside the success branch. It has to run inside InvokeEx because the callback arrives off the UI thread. I'll also update the comment so it says the callback re-enables the node. A test should expand a folder and, for both success and failure results, assert that the node ends up enabled and holds only the new children.